Under Mono, closing the village/link picker or the main map dialog by hiding it ends ShowDialog but leaves the forms that opened it disabled, so the QUARETRA12 flow gets stuck. The dialogs should close cleanly with a proper result. The Q12 tests should also stop leaking the map form between tests and should not depend on the distance in the inventory log being zero.

Today fMainGUI and the picker form end a modal session only with Me.Hide(). Under Mono that returns from ShowDialog, but the calling forms stay disabled. So in both places, when Me.Modal is true, I set DialogResult before hiding: Cancel in fMainGUI's close path, and OK after a pick in the other form. I don't want to swap Hide for Close, because these instances are reused through My.Forms and closing would dispose state the callers still read. Setting DialogResult is the standard way to end a modal session, and the Modal check leaves non-modal Show usage as it is.

In the tests, PickLink fills the map's link table, so Done() must also reset My.MyProject.Forms.fMainGUI to Nothing; otherwise one test's links carry into the next. The inventory test used to expect distance 0.0 and zero coordinates. Once a link is picked, the distance is whatever ltotalafstand shows. The test should capture that text before logging and check that the line starts with the item, ends with that km value, and has six comma-separated fields.